In the sensor chart update loop, the local variable that receives each packet's time stamp is called `leastTimeStamp`. It actually holds the most recent stamp read from the sensor, and the X axis window is then placed to end at that value. The name says the opposite of what the variable holds, which misleads anyone reading or changing the plotting code. Rename it so it says what it holds. Plotting behaviour must stay exactly the same. This belongs with similar renames made elsewhere in the project.

For each sensor, the loop calls `sensorData.GetData(ref leastTimeStamp)` repeatedly until it returns null. Each call overwrites the variable with the stamp of the packet just read. That value, divided by 1000, becomes `timeStamp` for both the accelerometer-style axis series and the pressure series. After the loop, if the variable is not 0, the chart area's X axis runs from `timeStamp - 10` to `timeStamp`. So the variable ends up holding the newest stamp seen, and "least" is simply wrong. It probably comes from a mistyped "latest".

I'll rename it to `latestTimeStamp` at every use in this method: the declaration, the `ref` argument, both divisions, the non-zero check, and the comment above that check. A bare rename is enough. Adding a separate tracking variable would add logic without fixing anything. The rename doesn't touch `GetData`'s signature, so its callers elsewhere don't change. The zero sentinel stays as it is: when nothing is read, the axis is left where it was. A real stamp of exactly 0 would also leave the axis unchanged. The rename doesn't alter that, and I'll leave it alone.

The other renames in the project (`promptSeen`, `hasSatellite1`, `expectedReplies`, `defaultValue` and others) follow the same idea of making names match meaning. None of them should change behaviour either. Existing checks of the chart should be enough to confirm nothing moved. Feeding a few packets with increasing stamps should still put the axis window at the last stamp over 1000, minus 10. Reading no packets should leave the axis limits untouched.